Job 8.2 asks for the loan repayment schedule to be reachable from the loan summary. Today the test suite covers the loan summary and its transactions but never checks the schedule. From the summary, the "Schedule" button should open a list of every instalment of the loan, with the paid ones marked, and show the loan's account number. Exporting from that list should save the bank's schedule as a text file. We want this pinned down so that a regression in listing or export gets caught.

The loan tests open a loan summary and check the loan and its transactions, but nothing opens the repayment schedule. I'll reach the summary the same way AccountSummary does for a loan account. First I fetch the schedule rows through NativeMBGetLoanPaymentScheduleAsync for account 001700000301 (request keys 1017 = "62" and 1031). Then I call PushOpenLoanSummary with those rows and "Loan" on the UI thread and wait for the LoanSummary page. I'm putting this into a small helper because the summary can probably be opened like this in other tests too.

The summary's buttons aren't named. I find them through the layout that holds the AccountNumber label and pick the one whose text is "Schedule". That ties the test to what the user actually sees and not to private fields. Tapping it should give a LoanSchedule page. Its LoanScheduleViewModel should hold all 24 instalments, five of them with Status "PAID", and AccountNumber 001700000301. Those figures come from the bank's data behind this account, so the test pins them exactly.

For the export, the page has exactly one button, which I find with Descendants<Button>. I expect the file at LoanSchedule_001700000301.txt in the temp path. I delete it before clicking so a file left over from an earlier run can't make the test pass. The check is that the file contains "repayment schedule of loan 001700000301", which shows the bank's content was written. A missing file would throw and fail the test. Other page code, such as the grid column width in OverdraftAccountView, is being adjusted alongside this work.